Comments across the visualisation element code refer to the null sentinel as "E.yd", a name that appears nowhere in the code they describe. The code itself compares against Elements.Null. Readers cannot match the comment to the check. The comments should name the sentinel the same way the code does, so the documented conditions can be followed and checked directly.

In SetStaticState, the comment says the element is static only when every animation member equals E.yd. The condition below it compares MoveAnimation, TimedState, ScaleAnimation, SwitchState, Tooltip, TextAnimation, CaptionState, SelectionState and DynamicText against __globCtx.Visuelembase.Elements.Null, and it clears IsStatic when any of them differs. The logic is consistent; only the name in the comment is wrong. "E.yd" is an unclear label that does not occur in the code, so I replace it with Elements.Null. That is the member the check actually reads.

The same stale name shows up in doc comments and inline comments in many other places. Examples include VisuManager.ProcessClients, HasCellValue, Reset, EnsureVariable, RegisterInstance, Initialize2, ContainsPoint and the checksum code. Each needs the same one-word substitution, or the inconsistency just moves around. I change only comments, with no behaviour change, so no test is needed beyond confirming the code still builds. Other comment references to unclear names, such as "Pc.cxt" or "aev.blu", are out of scope and probably deserve a separate look.